The import and export dialogs forget their settings. Each time a GSLIB import, GSLIB export or RESCUE export is run, the user has to set the format options again. The settings should be kept per project. A new project should start with a folder for import formats and one for export formats, each holding one entry per file type. Those entries should appear in the project tree and be saved with the project. The tests for the project commands should expect this larger default project and should stop carrying their own copy of the shared helpers for driving menu commands.

Right now ProjectCommandsTests builds its own MainFrame and temp directory, and clicks ProjectNew in its constructor. It also defines private click, root, add and names helpers. Other command tests I'm about to write for the format dialogs need exactly the same setup. So I'm moving all of that into a shared CommandTest base class in the common test file and having ProjectCommandsTests inherit from it. The base class also gets a click overload that takes a raw int id, probably for command items that aren't in CommandID, and a child(parent, index) helper that names() uses. Only templates() stays local, because nothing else uses it.

The main change lives in Module1. A new root now gets two more children after Grids: "Import formats" and "Export formats". Under each, one Format subject is created per StyleKind listed in import_styles_ and export_styles_, and each holds its style through SetSubjectStyle. That changes what the ProjectNew test has to pin down. The root's children become Wells, Log templates, Datums, Grids, Import formats, Export formats, in that order. The tree node count goes from 5 to 10, which fits one root, six folders, one import format and two export formats.

Some edge cases matter. DestroyObject now has to release a subject's style before tearing down its children. It also needs to recognise style objects, whose first int is at least StyleKind.GslibImport, so it can free them separately. Saving writes each subject's style text, which loading will probably need to read back; I still need to check the reader. The test should keep checking that the Wells folder is emptied and that the frame bounds reset to 50, 50, 800, 600.